When a position lies outside every zone, `StrandedWorld.InBounds` throws instead of answering. Saving the game throws the same way when a player stands outside every zone. A position with no zone should simply count as out of bounds. Saving should still succeed for such players, keeping their other data and leaving out only the zone.

`InBounds` calls `GetZone(worldPosition).WorldPosition` directly, and the existing comment already admits that `GetZone` can return null for a position outside every zone. In that case the call throws a null reference exception. The code that serializes player data has the same pattern: it calls `GetZone(player.transform.position).Id.Serialize()`. So one player standing outside all zones would break the whole players block of the save. I'll fetch the zone into a local, null-check it, and return false from `InBounds` when there's none. Being outside every zone fairly means out of bounds, and callers already expect a bool.

For the save, I'd rather leave out the "ZoneId" field than write a placeholder id. "Position" is still written, so the player entry stays complete enough. Whatever reads "ZoneId" back on load still needs a look to confirm it copes with the key being missing. Tests should cover two things: `InBounds` returns false for a point outside all zones, and saving with a player outside every zone produces an entry that has Position and no ZoneId.